On phones, showing or hiding the banner ad in the player screen does not fit the phone layout. The banner should simply appear or disappear, with the rest of the phone player layout left in place and no empty space left behind when it is hidden.

PhonePlayerView inherits banner ad visibility handling from BasePlayerView. It already overrides SetBannerAdVisibleInApp for the display state, but not SetBannerAdVisibility itself. The phone layout keeps a single bottom guideline, so there is nothing to move when the banner changes. The base behaviour is probably written with other layouts in mind; I still need to look at what it touches. The clean fix is an override in PhonePlayerView that only sets bannerAdElement's Visibility. I use Gone rather than Hidden so a hidden banner takes no space. I am not adding a phone check inside the base class, because the base should not know about each device.

While editing I also drop the using for Stingray.UI.Graphic.Interface, which this file no longer seems to need. Visibility comes from Stingray.UI.Property.Interface, which stays. A test should check two things: true gives Visible and false gives Gone on bannerAdElement, and no other layout element changes. It should also check that SetBannerAdVisibleInApp still reaches this override correctly for each PlayerDisplayState.